The click handler for choosing a download folder in this view uses names that make it hard to read. The folder picker dialog is called `path`, as if it were a string path. The chosen folder is `ss`. The list of file IDs sent when requesting a share download URL is `IDL`. Anyone maintaining the download flow has to stop and decode these. The handler should use descriptive local names that say what each value holds. Its behaviour must stay exactly the same: folder choice, network check, share-URL request and download queuing.

Button_Click_3 creates a FolderBrowserDialog and shows it. If the result is OK, it checks connectivity with WindowAPIServe.PingIp and reads SelectedPath. It sets FIM.Local_Address to that folder plus a backslash plus FIM.File_Name. Then it branches. When SM is a share from another user, it builds a one-element list holding li[0].File_ID and calls LoadPageControl.Get_Share_Down_Load_Url, reporting any status other than "200" through ExceptionMessage. Otherwise it calls MainPageControl.DownLoad with the list and the folder. The logic is fine. The problem is the names: `path` is the dialog, not a path, and `ss` and `IDL` say nothing.

I'll rename the locals to `dialog`, `folder` and `fileIds`, and touch nothing else. I could also use Path.Combine instead of the manual backslash join, or dispose the dialog with a using block, since the code invites both. I'll hold off, because either one changes behaviour or resource handling. A rename should be purely mechanical so review is trivial. The Chinese comments, the message text and the call arguments stay as they are.

These are method-local variables, so no other file or caller is affected. I need to catch every use of each one. `path` appears at construction, at ShowDialog and at SelectedPath. `ss` feeds both the Local_Address assignment and the DownLoad call. `IDL` is built and then passed to the share URL request. A quick check: the project should compile, and downloading an own file and a shared file should still land in the chosen folder as before.